The table games share a base-class field named `aea` that holds each game's UI root. Mahjong, Baccarat, Push Dots, BlackJack and others read it constantly to locate children and audio objects. The name says nothing about its contents, so every reader has to trace it back to see that it is the game's table UI. Please give this field a descriptive name that matches the `m`-prefixed member convention used elsewhere. Update every game that uses it, including the comments that refer to it. Behaviour must not change. This is purely a readability fix, so that the table-game code is easier to follow and maintain.

Every table game derives from OBaseTableGame and stores its UI root in an inherited field called `aea`. In OMahjong, Awake assigns it by casting `GameInfo.UIMgr.GetUI(eUI.Mahjong)` to TUI_Mahjong before calling base.Awake and AudioInit. A comment there explains that the order matters because both of those calls go through the UI, which casts that field. After that, the class reaches into the UI through `aea.FindChild(...)` all over the place. It adjusts LabelInfo positions and sprite widths for English, sets localized sprite names on the exit, again and call-man buttons, swaps the Word2 sprite between East, South, West and North, resets TableID to "????", and greys out or restores the call-man background. GetUI simply returns the field cast to TUI_Mahjong.

Nothing here is broken. The problem is that `aea` is an opaque name. The other members of these classes use the `m` prefix with a meaningful noun, such as mAud_MoveSeat, mTotalSub and mLastCard. The UI root is the most-used member, yet the least self-explanatory. I am renaming it to `mTableUI`. That says what it holds (the table game's UI), fits the existing naming convention, and does not tie the name to any one game, since Baccarat, BlackJack and PushDots store a plain `GetUI` result without a cast.

The field is declared on OBaseTableGame, so the rename has to start there and then reach every subclass in the same change, or nothing compiles. Baccarat assigns it and registers a long run of audio clips through it. PushDots assigns it in Awake and uses it for its audio loops and its Init lookups. BlackJack assigns it before its audio setup. Other games and any other base-class members that read the field need a look too. I could add a property alias and keep `aea` around, but that leaves two names for one thing and invites more uses of the bad one. A straight rename is cleaner, and the compiler will flag any spot I miss. One thing a compile will not catch is a reference made by string. Reflection, serialized field names in Unity scenes or prefabs, and SendMessage-style calls would all slip past. If the field is serialized, a renamed field loses its inspector value unless FormerlySerializedAs is used. Here the field is assigned in code during Awake, so that probably does not matter, but I should check the base class's attributes.

In OMahjong the comment in Awake refers to the field by name, so I will update it to say `mTableUI`. The ordering constraint it describes still holds, because the assignment stays first. GetUI keeps its cast and only changes the name it reads. The call sites keep their `this.` prefix or lack of one exactly as they are. I will not tidy that up, so that the change stays a pure rename.

The edge cases are all about ordering and nulls, and the rename changes neither. OMahjong still assigns before base.Awake. PushDots still calls base.Awake before assigning. The FindChild paths stay untouched, so a missing child behaves exactly as it did before.

For verification, a project-wide build with no remaining references to `aea` is the main check. After that, I will smoke-test each table game by loading it, confirming its audio plays and its UI children are found, and in Mahjong switching to English to see LabelInfo move and the localized button sprites load. A test should pin down that after Awake, the base-class UI reference is non-null and is the instance UIMgr returns for that game.